The vertex particle effect leaks over time. Each shadow whose lifetime ends is pushed into the shadow queue again even though it is already there from when it was emitted, so the queue keeps growing. Cleanup also leaves each shadow's generated mesh behind. The queue should hold each shadow only once, and cleanup should free every shadow's mesh too.

In the per-frame loop over shadowsArray, a shadow with lifeTime below zero that is still isAlive gets marked dead, deactivated, reparented to transform, and then enqueued into shadows. With loop on, its emit flag is also cleared so it can be reused. The shadow probably already went into that queue when it was emitted, so every expiry adds a duplicate. With looping, this repeats every cycle and the queue grows without bound. The cleanup loop later walks shadows and calls Destroy on each instance, so duplicates also mean destroying the same object more than once. I'll drop the enqueue on expiry and keep the rest of the expiry handling as it is. I'll reword the comment to say the shadow stays queued from its emit.

The cleanup destroys shadow.instance but not shadow.mesh. Meshes built at runtime are not freed when the GameObject using them is destroyed, so I'll Destroy the mesh alongside it. This assumes the emit path really does enqueue every shadow. That still needs a look, because if it doesn't, those shadows would never be cleaned up. A test should run several loop cycles and check that the count of shadows stays constant, then check that cleanup destroys each mesh exactly once.